The plugin loader builds three candidate paths for the QualaZo.LPR assembly: the executing assembly's own folder, its \bin subfolder, and its \LPR subfolder. The local variables holding these paths have inconsistent numbered names, pluginInPath1, path2Bin and pluginInPath3. They do not say which folder each one points to, which makes the fallback order and the error message harder to follow. I want each variable to name its location clearly. Search order, loading and the exception text must stay exactly as they are.

Right now the method formats three strings from the directory of Assembly.GetExecutingAssembly().Location, each ending in QualaZo.LPR.dll. One is the directory itself, one adds \bin and one adds \LPR. It tries them with File.Exists in that order and loads the first match with Assembly.LoadFile. If none is found, it throws a FileNotFoundException whose message names only the first candidate and mentions the two subfolders in words. The logic is fine. The problem is the naming. pluginInPath1 and pluginInPath3 carry position numbers, and path2Bin mixes a number with a folder hint. A reader has to check the format strings to learn which path is which.

I will rename them to pluginPath, binPluginPath and lprPluginPath, so each name states its folder. I considered collapsing the three into an array and looping over it, since the code repeats the same pattern three times. That would change the structure, and it would tempt a rework of the exception message. I want only a readability change that cannot alter behaviour. These are plain locals, so every use in the existing checks, loads and the throw gets the new name. Nothing outside the method should depend on them.

Behaviour must be unchanged. The directory is still tried first, then \bin, then \LPR. The exception message still reports the directory-level path. A test should pin down that order, for example by placing the dll only in \LPR and then in both \bin and \LPR. It should also check the exact FileNotFoundException message when no candidate exists.